When BrilaNex runs under Mono on Linux, the application can hang or crash as soon as the worker threads open message boxes or the alert window. This happens because Xlib is being used from several threads. The program should run stably on a Unix X display, just as it does on Windows.

Today Main starts with the ExisteProcesso check and a possible MessageBox. Later it runs ThreadSAT and ThreadInterSAT, and those threads show message boxes and the alert window on their own. On Windows that works. Under Mono, Windows Forms draws through Xlib, and Xlib is not thread-safe unless XInitThreads is called before anything else touches it. The call has to come first in Main, before even the "already running" message box. I'll declare XInitThreads by P/Invoke against libX11 and call it only when Environment.OSVersion.Platform is Unix, so Windows never tries to load that library.

The other option would be to marshal every dialog onto the UI thread. That touches many call sites, and it would not cover library code that opens forms itself. Even with this change, the alert window should set Text instead of calling AppendText, because a scroll from a pool thread can still stall. A test should run PassoInterSAT and PassoSAT together with dialogs open and check that they finish.